Two dialogue features crash instead of working. If a conversation's last sentence has an "if" whose condition is false, the dialogue should close. Instead, the handler tries to move to a sentence that does not exist and throws, and the player is stuck in the conversation. A background tag with only a transition and a name, such as "fadeOut office" with no "long" qualifier, should fade the background out. Instead, it also throws. Both cases should behave as writers expect: the box closes, or the background fades. The story tests should cover both, using the full-screen box.

In DialogueBoxHandler, a failed "if" increments sentenceIndex and then checks whether sentences[sentenceIndex] is null. When the failing sentence is the last one, that index is past the end of the list. The access itself throws, so the null check never helps. The right test is to compare the index with sentences.Count. When the index runs off the end, the dialogue should be turned off with TurnOffDialogue. That matches what running out of sentences means everywhere else, and it is better than silently leaving the box open. The fadeOut branch has a similar fault. It correctly treats a tag data array shorter than three entries as "not long", but then passes backgroundTagData[2] to CreateBackgroundTransition anyway. For a two-part tag I will pass null in that position. I am also correcting the inline tag handling, where boxTextLetterIndex is reset from startIndex plus the tag length rather than advanced from its current value.

The tests need scaffolding before they can reach the background path. The full-screen dialogue box prefab in StoryScene has the portrait slots and title but no background, so box.backgroundImage probably has nothing to point at. I will add a "Background" child to full-screen boxes only. It gets an Animator, a DialogueBackgroundTransitionHandler, and the two images it uses, "In View" and "Waiting". The small box stays as it is.

Rather than editing the shipped dialogue file, the tests will adjust the conversation in memory. I will add a helper that finds a conversation by id in what XMLReader.GetDialogueFile returns for "StoryTalk". This relies on the reader handing back the same cached objects that Talk later uses, which is probably true but worth confirming. With the helper, one test sets the second sentence of "farewell" to end with "if met Skip true skipped" while "met Skip" is false. Starting from "bye", the text should reach "Off you go.", and pressing LeftControl should end the dialogue.

For the background, the briefing test sets sentence three's background to "fadeOut office". After the portrait transitions finish, the text should be empty and the background's Animator should be in the "FadeOut" state. Calling TransitionEnded should then let "Fine." type out, and the existing portrait-state assertions should still hold. This pins down that the two-part tag no longer throws and that the dialogue waits for the fade before continuing.